In `AvatarMoveAction.RandomMove`, the hero model is reached through a local alias, `obj`, which is just a copy of the `heroModle` field. This makes the method harder to read, because a reader has to work out that the two names point at the same object. The aim is a cleanup that uses the field directly everywhere, so it is plain which object is being read, rotated and tweened. Behaviour must not change.

Right now `RandomMove` sets `obj` from `heroModle` at the start and then uses `obj` three times. It reads the model's local x/z position into `p`. It sets the model's `eulerAngles` to a random yaw inside the `while (hypotenuse < 2)` loop. It sets `heroTweenPos.from` to the model's local position just before the tween is reset. The alias adds nothing. It is a reference copy of the same object, so every call through `obj` reaches the same transform as `heroModle`. I'm going to drop the local and write `heroModle` at each of those three places. I'm keeping the field name as it is, spelling included, because renaming it would mean touching other code.

The one thing to check is whether `heroModle` could be reassigned while the method runs. If it could, the field and a copy taken at the start could point at different objects. The method runs straight through with no yields or callbacks, and nothing between the uses assigns the field, so the swap should be safe. Nothing else has to change. There is no real behaviour to test here. A quick play-mode check is enough: the avatar still turns to a random heading and tweens from where it was standing.